When the deck panel is reloaded and the current user has no decks, or no user is logged in, the old deck buttons stay on screen. The panel should always show the current user's decks, and nothing when there are none or no user.

Today CarregaPaquets clears wpPaquets.Children only inside the branch that runs when VariablesGlobals.UsuariActual is non-null and has at least one entry in Paquets. When either condition fails, the method does nothing, so buttons built for an earlier user or an earlier deck list stay on screen, along with their handlers. That is probably what someone sees after logging out, or after switching to a user who has no decks. The reload-replaces-rather-than-appends behaviour that the comment describes only holds on the non-empty path.

The fix is to move the Clear call above the if, so every call starts from an empty panel. The loop that builds a PaquetButton for each deck stays as it is. I do not add an else branch that clears, because a single unconditional Clear is simpler and covers both the null-user case and the empty-list case. The comment gets updated to say both things. A test should load decks for a user, then set UsuariActual to null or to a user with an empty Paquets list, call CarregaPaquets, and check that wpPaquets has no children. A second check should confirm that calling it twice with the same decks leaves exactly one button per deck.